In an addition endorsement, adding an item by hand through the items window of the policy screen and then saving does not work. The amendment should save as annex 1 with the new item and its amount, just as an addition filled in directly already does. Under Mono there is a second problem: while the policy screen is maximized, the search windows its controls dock at the bottom keep maximizing and re-docking without end. This blocks the same flow. The whole flow needs an automated test that drives the real screens, so it stays fixed.

The existing test for additions builds the issued policy inline. It creates a Poliza for branch 930, sets its term from ten days ago to 355 days ahead, restructures it, fills 10,000 at 1.5 and saves. It then queues answers for Busqueda_Polizas, FrmTipoDocumento (type 2) and DlgVencimiento, and opens "Endoso de póliza". After that it fills the addition through Llenar, bypassing the UI. So nothing covers the path a user takes: activating the "items" entry under the "Intervinientes" group, pressing tsbAgregar and entering the item in ItemsGeneral.

On that path, the accumulated data breaks. In the code that merges the annex into the accumulated view, Acumulado copies the base table from _acumuladoBase and then walks the annex's rows. When ItemsGeneral adds an item in an endorsement, the annex table for it does not exist yet, so anexo arrives null and the loop fails. The correct result in that case is simply what the previous annexes hold. I guard with an early return of the copied base table when anexo is null. The alternative would be to make every caller build an empty annex table first. That spreads the fix across callers, and any caller I miss still fails, so the guard in the one merging method is simpler. Rows marked Deleted are still skipped, exactly as before.

The second obstacle is Mono-specific. With PolizaVista maximized, Mono also maximizes the search windows that its controls dock to the bottom. Maximizing and docking then undo each other without end. In the main form I hook ControlAdded on the MdiClient. For each child form, on Shown, if it ended up maximized I set its Dock to None, so it just shows maximized like every other window. Checking on Shown, not on add, lets me act after the window state is known. I should still confirm that no child form genuinely needs both Dock and a maximized state.

On the test side, the setup of the issued policy and the opening of the endorsement are exactly what a second test needs. I extract them as Emitida, which returns the policy number, and Endosar, which takes the number and the document type (2 for addition, 3 for reduction) and returns the PolizaVista. Because Emitida no longer leaves the Poliza in scope, the existing test's term-end assertion compares against DateTime.Today.AddDays(355) directly. That is the value the issue was created with, so the check is unchanged in meaning.

The new test drives the real UI. It activates the items entry, calls Application.DoEvents, presses tsbAgregar and takes the single open ItemsGeneral form. It sets uceItems to 106, uneMonto to 5000 and uneTasa1 to 1.5, then presses ubtnAgregar and ubtnAceptar, and saves with btonGuardar. It needs the new using for the Items namespace.

The test pins down two things. The last message must be "Se guardó la póliza {numero}, anexo 1.", which proves the save went through as the next annex. The SOL_SEGURO_ITEMS row for annex 1 must carry secuencia 2 and valor 5000. Sequence 2 matters because it shows the new item is numbered after the original's, not overwriting it. The DoEvents calls are there so the group activation and the dialog's closing settle before the next step. I expect this probably matters more under Mono than elsewhere.